When an instrument simulator started in pty mode is disposed, its symlink stays behind on disk. A later simulator can then pick up that stale path, and tests can fail in confusing ways. Disposing the simulator should remove the link it was given.

Today the private constructor takes a ptyLink path, passes it to the script as --pty, and then drops it. Dispose kills the process and disposes it, but nothing removes the symlink the simulator made. A killed simulator never gets to tidy up after itself, so the link path stays on disk. That leaves room for confusion when a later simulator, probably in the next test, is given the same path. It may end up holding an old target, or a pty belonging to something else.

I'll keep ptyLink in a readonly field and call File.Delete on it at the end of Dispose, after the process is gone. In TCP mode ptyLink is null, so the delete only runs when the field is non-null. File.Delete does not throw when the file is missing, which covers the case where the simulator did remove it. A test should dispose a pty simulator and assert that the link path no longer exists.